The main board's acknowledgements for the BLDC motor settings are not handled. The form's response handler waits for the acknowledgement under address 9031, which its own label calls "Dynamic", so the one-motor-per-acknowledgement sending probably never moves past the first motor. It should react to the BLDC Motor Setting address, 9041. The checks for whether the main screen is showing must also follow the display identifier's renamed entry. Without that the form does not build alongside the other forms, and main-screen refreshes after boot, product changes and stop weights are lost.

The response handler switches on the address string in the board's reply. One branch, labelled _9031_Dynamic, reads the ACK and then sends the next motor's data. It uses BLDCMotorIndex for this, because motor data goes out one motor per acknowledgement. The logic fits the BLDC Motor Setting exchange, but the case label is the dynamic address. So an ACK for 9041 probably falls through unhandled, and an ACK for 9031 wrongly starts motor transfers. I will change the label and its comment to "9041" and leave the branch body alone. I also need to check whether any other branch handles "9041" or still needs "9031", because a duplicate case label will not compile and a lost 9031 handler would be a regression.

The main-screen check appears in three places in this form. One is the boot-complete path, which calls ChildFormMainDisplay.DisplayRefresh and smartForm.Show(1) when the main screen is not current. Another is the product-change path that resets ProductionSpeed. The third is the stop-weight update that calls UpdateStopWeightDisplay. All three compare CurrentDisplay with DisplayStore.Main, and the other forms are switching to DisplayStore.MainDisplay. I will keep each comparison's direction (!= stays !=, == stays ==) and change only the name. I considered an alias on the enum so both names work, but two names for one screen invite the same mismatch again, so I will use the one name throughout.

A test should send a 9041 ACK and check that the next motor's data is sent, with BLDCMotorIndex advancing. It should also check that a 9031 reply no longer starts motor transfers. For the display part, it should confirm the boot path still shows the main screen when another display is current.